The battery status start/stop button does not reliably alternate between starting and stopping sampling. Its on/off state should follow only its own clicks, so the first click starts sampling, the next stops it, and so on, whatever else the user clicked in between.

Today BatStaStart_Click increments `n` and tests `(n / 2) Mod 1 = 0`. An even count takes the empty stop branch. An odd count takes the Else branch, which clears batSta.Text and starts sampling. The interval is still set from SampleBat on every click, and `time` is reset, even on a stopping click. The parity logic is sound only if nothing else touches `n`. A short generic name like that is probably also used by other code in the form, and any other increment flips which click starts and which stops. The same partial class Main is also having a generic control name, pkg, replaced with ExPkg, which suggests names colliding across the class.

I'll give the button its own counter, `iAT`, and keep the parity test unchanged. I need to confirm `iAT` is declared as a form-level integer and is not used anywhere else. Checking `TimerBat.Enabled` instead would also work, but it changes the flow more than renaming the counter does. A test should click start, stop and start again with other buttons pressed in between, and confirm sampling follows only this button's clicks.